The battle map view repeats the same small pieces of logic in several places, and the copies can drift apart. Role figures for the grid and for the fight scene are built by the same steps in two places. The position map is cleaned and laid out again in three spots. The lookup of a role's share of the last prediction is written out twice. I want one definition of each of these, with behaviour kept exactly as it is today, so that a later change to how figures load or face each other only has to be made once.

Today AddRole builds a GameObject named after the role id and parents it under _roleLayer. It adds a RoleAnimation, sets it to ROLE_SMALL_SCALE, and calls CreateAnimation with the animation name and a facing flag of !vo.IsAttacker. The load callback adds the animation to _loaded and flips it so defenders face attackers. The fight-scene setup builds the same thing line for line, except that the parent is _fightLeft or _fightRight and the scale is ROLE_BIG_SCALE. The only differences are the parent transform and the scale. So I will pull these steps into one private helper that takes the RoleVO, the parent and the scale, and returns the RoleAnimation. The _loaded bookkeeping and the flip stay inside the callback. Both callers then store the result, one in _roles and the other in _sceneRoles.

There is one subtlety in AddRole. It adds a SpriteComponent to the same GameObject through the local go, and that local will no longer exist. I will reach the object through animation.gameObject instead. That is the same object the helper created, so the sprite still sits beside the animation. Place is still called on the returned animation before the sprite is added, which keeps the order the same.

The position map refresh, _positionMap.Clean followed by Initialize(_attackerBase, _roleVos), appears in three places: after new roles join, after the post-hit fade handling, and after a swap. The swap path calls ShowSwapTiles only after the rebuild, and that must stay after it. A small RebuildPositionMap method keeps the pair together, so nobody can clean the map without laying it out again. Pulling it out changes no ordering. Each call sits exactly where the two lines sat before.

GetAttackUp guards against a null _prediction and then runs Find on _prediction.data by role id. The ultimate-skill check in the action coroutine does the same lookup inline with a ternary. A GetPrediction helper that returns null when there is no prediction, or when the role is not in it, covers both. GetAttackUp still returns 0 in either null case, and the skill check still tests result != null before reading ultDmg. I keep the lookup as a Find on data. A dictionary cache would be a behaviour change I don't need here, and the list is small.

In the method that picks the best cell to attack from, attackRange is read from _initRoles inside the inner loop over cells. The value depends only on _selected, so I will read it once before the loop. _selected does not change during the search, so the result is the same.

Nothing outside this class should need to change, since every new member is private. A test, or a manual pass, should check several things. Adding roles still yields figures under the role layer with a SpriteComponent on the same object. The fight scene still places attackers left and defenders right at the big scale. Both kinds of figure still enter _loaded and face correctly once built. Swap markers still appear after a swap. GetAttackUp still returns 0 when there is no prediction.